Setting a manual value on a TS element ignores the interlock rules in sc_states. For example, a breaker that should go ON only while a given switch is OFF can be set ON regardless, because the rules check always reports "allowed". The check should evaluate each rule for the slave signal and target state against the master's current value. It should combine the rules with their AND/OR operations and refuse the value when they are not met, so the rules form can show the failure. Also, the rules form's computed columns must be found under Mono, which compares grid column names with their case.

Today CheckBlocks just returns true, so whatever sc_states says, a manual value always goes through. GetTable already builds the rows I need. It filters on slaveRef and the state's enum name and orders by stateId. Per rule it computes stateCheck, which compares getval(masterRef) with the sp_tu_command value for the master's required state, and it carries each rule's operation. The evaluation itself is missing, not the data.

I walk the rows in stateId order. The first row seeds the result and each later row is joined by its own operation: And means &, anything else means |. A master with no value makes stateCheck null, and I count that as not satisfying the rule rather than throwing. I read it as bool? and compare with true. With no rows at all there is no rule, so the state is allowed and the method returns true. The operation column is cast through int to Operation. I assume the column comes back as an integer, which is worth confirming.

There is a second problem. The aliases objectType, objectPath, objectState, stateCheck and nowState are unquoted, so PostgreSQL folds them to lower case. DbStatesForm probably looks its grid columns up by the camel-case names, and Mono's grid matches them with their case, so they fail there. CheckBlocks indexes row["stateCheck"] too. Quoting the aliases fixes both. A test should set up one rule (502 ON only while 500 OFF) and check both sides. With 500 ON, the rules form opens with CheckState ON and no new value is archived for 502. With 500 OFF, the value is written and the form never appears.